For a calendar-period job that has history but no recorded date, the next-date property throws instead of being empty. The days-remaining calculation that builds on it fails the same way, so the UI breaks on such jobs. Both should report no value.

NextDateValue returns null only when there is no history for the period or the period isn't a calendar one. Otherwise it reads HistCounterValue.DateValue into a nullable and calls .Value on it unconditionally. The comment even states the assumption that DateValue must be set, but a history record can probably exist without a date, and then .Value throws. The remaining-value property has the same trap: for calendar periods it checks only Module.CheckStatusDate.HasValue before reading NextDateValue.Value. Once NextDateValue can be null, that read throws too.

I'd rather return null from NextDateValue when LastDate is missing than widen the HasHistForPeriod test. That keeps the guard where the value is actually read, and I'll rewrite the comment to say the next date needs a set DateValue. The remaining calculation then needs NextDateValue.HasValue added to its calendar branch, falling back to null. The counter branch stays as it is. Tests should cover a calendar period with history but a null DateValue: both properties should give null without throwing, and the normal dated case should still give the same next date and day count.